The multiplayer matching test scene only works when the editor has wired its parts: the web API test component, the photon view and the GUI skin. It also can't move on to the battle test scene by name. The scene should start and run on a bare object, so the co-op flow can be exercised and tested without hand-made scene setup.

Right now `MultiMatchingTest.Start` assumes the editor has already attached a `WebApiTest`, a `PhotonView` behind `photonView`, and a `Skin`. When any of these is missing, the user-data load and the GUI code that follow probably fail. The sequence list also has no entry that maps "Seq_MultiBattleTest" to the battle test class, so going from matching to battle by scene name doesn't resolve. I'll register that mapping in a static constructor, the same way `MainMenuScript` registers its body scenes, so it exists before any instance runs.

In `Start` I'll add each missing part only when it's absent. That leaves editor-wired scenes untouched. A missing skin falls back to `GUI.skin`. `MultiBattleTest` and `PhotonTest` need the same guards. The battle test also needs the reverse entry (note it uses the existing "Seq_MultiMatcingTest" spelling) and idempotent hate-weight assignment, because `Start` can run again on the shared manager. A test should load these scenes bare and check that they start and move between each other.